The hover colour for the blue accent doesn't match the base blue. Its blue channel is 255 where the base colour uses 225, so hovered blue elements shift hue instead of just turning translucent. The hover variant should be the same blue at reduced opacity.

In the Colors class, dratarelBlue is FromArgb(23, 143, 225). dratarelBlueHover is FromArgb(155, 23, 143, 255). The first argument is alpha, so the hover RGB is 23, 143, 255, and the blue component doesn't match. The other pair, dratarelBG and dratarelBGHover, follows the intended pattern: the same RGB (223, 246, 255) with alpha 155. So the 255 in the blue hover is probably a slip from copying that line.

The fix is to set the hover's blue channel to 225 and keep alpha at 155, which matches how the background pair is built. I'm not adding any new colours, and I'm not changing the other values. The brushes built from this colour, and anything that uses it on hover, will pick up the fix automatically. That still needs a look to confirm. A simple check is that dratarelBlueHover has the same R, G and B as dratarelBlue and an alpha of 155.